Customer history, and the other controller queries that run through our ODBC helper, still build OLE DB commands, parameters and adapters. That mismatch with the ODBC connection path gets in the way of running against the ODBC data source. Every query should go through the ODBC provider while behaving the same: same results, same "Kundhistorik" table, same customer-number handling.

Today the customer history lookup gets its connection from `AdkUtils.GetSQLHelper(true)`, an `ODBCHelper`. It then builds an `OleDbCommand` on `myOdbcHelper.Connection`, adds `OleDbParameter`s from `GetParameters`, and fills the "Kundhistorik" table through an `OleDbDataAdapter`. The helper and its name point to ODBC, but the command stack is OLE DB. The connection it hands out probably is, or is becoming, an ODBC connection, and OLE DB objects cannot be used on that. The article, price, customer search and order search controllers have the same pattern, so they all need to move together. Whether any other caller still depends on OLE DB types needs a look. I could keep OLE DB and bridge it to ODBC, or abstract everything behind the common Db* base types. A direct swap to `OdbcCommand`, `OdbcParameter` and `OdbcDataAdapter` is the smallest change and keeps every controller consistent.

Both providers bind parameters by position, not by name. So "customerno" and the "@search"-style names elsewhere keep acting as labels only, and the query text should need no changes if it uses `?` markers, as the price query does. `GetParameters` still upper-cases `CustomerNr`. A null value still throws there, and its caller catches that. A test should confirm three things. A lower-case customer number returns that customer's history, and the table is named "Kundhistorik". A null number still goes through the caller's error handling.